Callers who hold a POLQA or PESQ generator that was built for averaging cannot treat it as an averaging generator. The same generator class serves both the regular and the averaging case, so it should be usable wherever the averaging generator contract is expected, for both measurement families.

PolqaGenerator already takes an isAverage flag and an IBoolKind_ReadOnly bitexactAvailable argument. All of its behavior comes from PesqPolqaGenerator<PolqaSignalType>. It only declares IPolqaGenerator, though, so an instance built with isAverage set to true can't be handed to code typed against the averaging interface. The obvious choice is to have this one class also implement IPolqaAverageGenerator rather than adding a separate subclass. The averaging distinction is already carried by the isAverage constructor argument, and a second class would only duplicate the shared base. I'll do the same for PesqGenerator with IPesqAverageGenerator so the two variants stay in step. Any members the averaging interfaces require probably have to come from the shared base, and I still need to check that.

The measurement call site constructs PolqaGenerator with only three arguments, while the constructor takes four. It needs to pass null for bitexactAvailable. That means the base must tolerate a null IBoolKind_ReadOnly, and I still need to verify that. A test should confirm that a PolqaGenerator created through the measurement context can be cast to both interfaces, and that its averaging flag reflects the value passed in.